When the tower leaderboard ranks view has no rank data loaded, triggering the slot drag animation does not complete cleanly. Listeners waiting for the slot animations to finish are never told. The ranks view should finish its animation exactly once even when there is no data, so screens waiting on it do not hang.

Today ResetRankUpdatedDifferences casts towerLeaderboard.GetLatestRank(type) straight to TowerLeaderboardRanksServerData and then resets the three row lists from it. With no leaderboard, or no latest rank for the type, that path probably throws. The drag animation then never reaches the point where AtSlotAnimationsFinished is raised. The fix I want is an early return in ResetRankUpdatedDifferences when towerLeaderboard is null or it has no latest rank: with no ranks there is nothing to reset. I prefer this to guarding every caller. I still need to check that TriggerSlotDragAnimation goes on to fire the finished event after the reset returns early, and doesn't bail out on its own.

The test instantiates the "TowerLeaderboardRanks" prefab and fetches its TowerLeaderboardRanksViewModel. It calls Init without any server data, counts AtSlotAnimationsFinished invocations, and triggers the drag animation. It asserts the count is exactly 1. That pins down both that the event fires and that it fires only once.